When a copy step (MovProduto, MovCliente and the similar ones) fails while building the tablet SQLite file, the step disposes the SQLite connection it was handed, even though the caller created it. The caller should own that connection's lifetime so it can release it and clean up the temporary .db3 file itself. The SQL Server connection should be handled as it is today.

Each copy method, such as CopiaMovProduto, receives both connections from its caller. On failure it disposes cmdSQLite, then closes and disposes connSQLite, then does the same for cmdSQL and connSQL, and returns "exp_MovProduto " plus the message. The SQLite connection belongs to the code that creates the temporary .db3 file. That code probably has to dispose it and then delete the file from the server base path. When the helper disposes it first, the helper is taking over a lifetime it does not own, and the caller's cleanup depends on a handle that is already gone. So I will stop disposing connSQLite in every copy method's failure path, in this file and in the MovCliente one. connSQLite.Close() stays, and so does the full SQL Server teardown, because changing that is out of scope.

The summary comments currently say both connections are closed and disposed. I will reword them to say both are closed. Closing and then disposing from the caller is harmless. I still need to check that the caller really does dispose connSQLite on every path. A test should check that GetTabelas leaves no .db3 files behind, and it should make a copy step fail to confirm the "exp_" error still comes back.